In TxmClient, the list of client tasks and the round-robin counter have names that don't say what they hold. "cts" is opaque, and "taskType" suggests a type code when it is really a position in the list. Rename both so the rotation logic reads clearly. Behaviour must stay exactly the same.

TxmClient keeps a List<IClientTask> named cts, filled in the constructor with instances such as FirstScreenClientTask and TbRankClientTask. SwitchTask walks that list round-robin using an int named taskType. If taskType is at or past cts.Count, it resets to 0. If it is below the count, it picks that element. Then it increments and returns the pick. The name taskType reads like an enum or a kind discriminator, but it is only a cursor into the list, so a reader could easily misread what SwitchTask does. cts is just an abbreviation that has to be decoded. I'll rename them to clients and clientIndex. I'll also update the XML summary on SwitchTask, which names the list.

This is a pure rename. Both fields are private or implicitly private, so nothing outside the class should reference them, but I'll still search the project for cts and taskType to be sure. The separate field named client and the local client inside SwitchTask keep their names, and the new clients stays distinct from them. The comparisons and the wrap-around stay exactly as they are. A test should confirm that successive SwitchTask calls return the list entries in order and wrap to the first one after the last.